In the import routine, two local variables have names that mislead the reader. The flag called OCRAndStore has nothing to do with OCR. It only holds whether the last write to the operations log succeeded, and it decides whether field values and keywords get saved. The DataTable called uvft has an unclear, cryptic name. A nearby file has the same problem with a decompression helper called comprazier. I want these locals renamed to say what they hold, so the save flow is easier to follow and review. Behaviour must stay exactly the same.

The method declares `Boolean OCRAndStore = false` near the top, next to `aflag`. In the branch that saves the main file row, it sets the flag to true, takes `doc_id` from `__Files.Fileid`, and then overwrites the flag with the result of `Util.AddToLogFile` for the main-file entry. If that log write returns false, `flage` is set to false. The later `if (OCRAndStore)` guards the whole block that resolves unique field values, links them to the document and stores keywords. Inside the field loop the flag is assigned again from the field-value log write. The attachment loop assigns it from the attachment log write. Nothing in this method touches OCR, so the name points readers at the wrong part of the system.

The cause is naming, not logic. The existing comments already describe the variable as "the result of the log write". The clearest fix is to name it for that meaning: `logWritten`. I considered splitting it into separate flags for the main-file log, the field logs and the attachment logs, since the code reuses one variable for three purposes. That would change the structure, though, and this task is meant to leave behaviour untouched. So I keep one variable and rename it. I also update the comments that mention it by name, so they do not refer to an identifier that no longer exists.

`uvft` is the DataTable returned by `FieldsUniqueValues.GetData` with `GetIDByValue`. It is used in four places: the lookup of an entered value, the re-read after inserting a new unique value, the lookup of the empty-string value, and the re-read after inserting that one. Each time, it is checked for `Rows.Count > 0` and `Rows[0]["ID"]` is copied into `FieldsValuesIDsFrmDB`. I will call it `uniqueValueRows`, which says what it holds. The declaration sits just inside the `if` block, and every use must follow.

The edge cases matter because the flag has more than one writer. The early assignment of true is immediately overwritten by the log result, and the field-loop and attachment assignments are not read again in this method, as the existing comment notes. I rename each of these writes in place without reordering them. Leaving one occurrence under the old name would simply fail to compile, since the declaration changes. So the build confirms the rename is complete inside this method.

The other file has `CompressionDecompression comprazier` declared in several branches. At least one of them calls `comprazier.Extract(...)` when pulling a gz file into `ProcessFolder`. I rename it to `decompressor` in each branch where it is declared, and update every call. In the remaining blocks I still need to check for uses further down before considering it done. Each declaration is local to its branch, so a missed use will fail to build rather than bind to something else.

No new tests are needed for a pure rename, but existing import coverage should still pin the outcome. A failed main-file log write must still set `flage` to false and skip field values and keywords. A successful one must still store a value ID for every added field, including empty fields linked to the empty-string row. Attachments must still be logged and their IDs added to `integratedFilesIDs` in order. The file decompression path should still extract and decrypt as before.